The drug lookup by AUSTR or barcode returns the wrong drugs when a script has no AUSTR or no barcode. A missing value seems to match drug records whose field is blank. The lookup should be decided by whichever value the script actually has.

The lookup runs "SELECT ... FROM DRUG WHERE AUSTR = ? OR APNCODE = ?". It fills both parameters from Utility.Toolkit.Trim of script.AUSTR and script.Barcode, and falls back to string.Empty when the result is null. A script with a barcode but no AUSTR therefore also asks for AUSTR = ''. Any DRUG row with a blank AUSTR then comes back alongside, or instead of, the real barcode match. The reverse happens for a missing barcode and blank APNCODE rows. The existing comment says this was intended, but the effect is spurious matches.

I'll send DBNull.Value instead. Because AUSTR = NULL is never true in SQL, that half of the OR matches no row, and the other value alone decides. I'll also update the comment. If both values are missing, the query now returns nothing, which seems right. A script whose AUSTR is an empty string rather than null probably still sends '', depending on what Trim returns, so that case still needs a look. A test should put a drug with a blank AUSTR and a different APNCODE in the table, look up a barcode-only script, and assert that only the barcode's drug is returned.